The grammar action code that builds parse-tree nodes refers to each node's class descriptor through member names like `wh.hxm`, `wd.hxi`, `adg.ieh` and `yw.hzz`. These names say nothing about what they are, which makes every node-construction site hard to read, review or extend. The affected nodes include sort items, group-by items, FOR UPDATE clauses, table references and TOP clauses.

I'd like these descriptors to be reached through self-explanatory names in every parser that uses them. Parsing behaviour must not change: the same node types, the same fields and the same trees.

Every reduction that creates a node calls `Self.yaccmakenode` with two arguments: a per-class descriptor object and `true`. The descriptor is read from a static member chain on the node class. For `TLz_SortGroupBy` that chain is `wh.hxm`, for `TLzGroupByItem` it is `wd.hxi`, for `TLz_for_update_clause` it is `adg.ieh`, and for `TLz_TableRef` it is `yw.hzz`. Sibling parsers use `TLzTopClause.yi.hzl` the same way. These names are unclear. A reader of rule 109 or rule 141 cannot tell that the first argument is simply "the metaclass singleton for this node type" without jumping into the node class. The mismatched names across classes also hide that all of them follow one pattern.

The fix is to give each descriptor's container and its singleton field readable names on the node classes. After that, every call site that touches them has to be updated. For `TLz_SortGroupBy` and `TLz_TableRef` I'm using `Meta.Instance`, and for `TLz_for_update_clause` and `TLzTopClause` I'm using `MetaClass.Instance`. `TLzGroupByItem` gets the longer `GroupByItemMetaClass.ClassInstance`. That is probably because a shorter nested name would clash with an existing member of that class, and I'll confirm that when editing its definition. I'd prefer a single scheme everywhere, but a clash-free name matters more than uniformity.

I considered keeping the old members and adding readable aliases beside them, which would make the change additive. That leaves two names for one object, and new code would keep picking up whichever it sees first. Using `typeof(...)` or a factory keyed by type would change how `yaccmakenode` works, and this task doesn't need that. A straight rename keeps exactly one path to each singleton, and the compiler will flag any reference I miss.

The scope is larger than this file. The same descriptors are used in the grammar actions of at least the TOP/sort/group/FOR UPDATE parser, the MySQL parser and another dialect's sort-item and group-by rules. Further grammars probably reference them too. I need to update every one of them together with the node class definitions, or the build breaks. I should also check whether anything reaches these members by string, through reflection, serialization or generated tables, because the compiler would not catch that.

Behaviour should be identical. Each case still passes `true` as the second argument. The field assignments that follow are untouched. That covers `node`, `useOp` and `usenulls` on sort items, `_ndExpr` with `_stAsc` explicitly nulled in rules 110 and 111, and `updatelist`, `waitoption`, `updatetype` and the `RawTokens` additions for update types 1 through 3. It also covers `name`, `@alias`, `_newalias`, `_ndPxGranule` and `_ndTableSample` on table refs. The risk is purely mechanical: pointing one node type at another class's descriptor while editing. So I'll check that each call site keeps the same class name it had before.

Tests should pin down that trees come out unchanged. They need to cover:
- ORDER BY items, with and without a direction and nulls option.
- GROUP BY items, including the MySQL forms with an alias and a trailing direction.
- All three FOR UPDATE variants, checking `updatetype`, the column list, the wait option and the recorded keyword tokens.
- Table references with an alias, a granule clause, and a granule plus a table sample.
- TOP with and without PERCENT.

For each, the test should assert the concrete node type and the populated fields. A clean build of every grammar is the other half of the check.